Across the UI and effects code, every place that clones a mesh, material or prefab with Instantiate follows it with a redundant cast: either an "as Mesh" or "as Material" suffix, or a C-style (Material) prefix. Unity's Instantiate is generic and already returns the type of its argument, so these casts add only noise. They also hide the intent of the "as" form, which would quietly give null on a type mismatch instead of failing to compile. Please drop the redundant casts throughout, with no change in behaviour, so the cloning code reads cleanly and stays type-checked.

Right now this class clones assets in many places with the pattern Instantiate(x) as Mesh or Instantiate(x) as Material. Examples are the fog-of-war mesh in the lazy `mesh == null` branch, the wall, top and bottom meshes built from baseExteriorMesh, and the material/mesh pairs made at the start of AgentBriefPulseAnimation, AgentTeleportAnimation, AgentDeathAnimation and FadeOutAnimator. In each case the argument already has the exact static type being cast to. fogOfWarMesh and baseExteriorMesh are assigned to Mesh locals, Renderer.sharedMaterial is a Material, MeshFilter.sharedMesh is a Mesh, and FadeOutAnimator reassigns its own Mesh and Material parameters.

The casts are redundant because Object.Instantiate has a generic overload, Instantiate<T>(T original) where T : Object, and it returns T. C# overload resolution picks that overload when the argument is a concrete type such as Mesh or Material, so the result is already typed and the "as" only repeats the type. The "as" form is worse than noise. If someone later changed a field's type, the expression would turn into a silent null at runtime and not a compile error. Dropping the cast lets the compiler check the assignment directly.

I could swap "as" for explicit casts, or write Instantiate<Mesh>(...) everywhere. The explicit casts are what EnemyAgentUserInterfaceObject already uses with (Material), and they are just as redundant. Spelling out the generic argument adds noise the compiler can infer. Plain Instantiate(x) is the shortest form, and inference ties the result type to the argument, which is the guarantee we want. I'm applying the same edit across the other files that use the pattern so the codebase stays consistent. That covers NetworkNodeUserInterfaceObject, MeleeSpecialEffect, the Deadnaut, enemy and alien agent UI objects, the artifact and power node UI objects, DropDownButtonViewControl, DistortionOverlayWorldControl, IconViewControl, ClueUISpecialEffect, GameEntityInteractionsRenderer and EEGViewControl. Calls written as UnityEngine.Object.Instantiate, GameObject.Instantiate or Material.Instantiate reach the same static generic method through the inheriting type, so inference works there too.

There are edge cases to check. Each call site's argument must have a static type that matches the target. If an argument were typed as Object or Component, removing the cast would stop compiling, which is a useful signal but would need a different fix. In DropDownButtonViewControl, optionViewControl.gameObject is a GameObject, so newOption is still inferred as GameObject and the later SetActive and transform calls still resolve. In EEGViewControl, the instantiated material is passed straight into the VectorLine constructor. The generic return type should still bind to its Material parameter, but it is worth a compile check.

Runtime behaviour should not change. The same clone is produced and the same references are stored, so later code behaves as before. That includes vertex edits on the wall meshes, the Debug mesh list, and the render queue and keyword tweaks in the other files. The null risk does not change either. A null sharedMaterial or sharedMesh would throw inside Instantiate either way, before any cast came into play.

There is no real logic to unit test. The main check is that the project compiles cleanly with no new warnings. After that, a quick play-through should exercise fog of war, the location exterior walls, and the agent pulse, teleport and death animations, confirming that the clones still render and are still independent of the shared assets.